The summary comment on the tenant Unify settings cache names its callers by numbered file fragments and internal labels ("part 014", "helper unify6"). These mean nothing to a reader. It should name the callers by their types instead, so the comment stays useful as files move.

The class summary says the settings are read once per tenant through Messages.ServerContext.SettingsGet. It says ClearCache drops them after SetServerSettings stores new ones, and that GetUser gives a user's client settings. Those parts are accurate and stay as they are. Only the opening parenthesis is the problem. It lists file names like UnifyWcf.13/.15.cs and SearchManager.5.cs plus labels whose meaning is unclear, and none of them helps anyone find the real callers.

I'll keep the comment text-only and name the consumers by type: UnifyWcf and SearchManager.CategoryResolver. The same kind of cleanup runs across the sibling files, which now point to members like UnifyWcf.DocTemplate_CreateOrGet, so the wording should match theirs. I'm not adding line-level references, because they would go stale just as fast. Nothing changes in behaviour, so no test is needed. The build only has to stay clean, since this edit touches nothing but an XML doc comment.